The handlers that add or insert an inspection module open a FormInspectionModuleWizard inside a using block, but the variable that holds it is named form2. It sits next to an outer form that supplies the preset number, so the handlers are hard to follow: a reader cannot tell at a glance which dialog is which. Other cryptic local names in the same library get the same clean-up, such as a sensor-sharing index called is1. The variables should get names that say what they hold. Behaviour must not change.

In the add and insert paths, the code reads form._PresetNumber from an outer dialog and loads that preset into the new module's configuration. It then calls UpdateOverview with RebuildType.Rebuild. After that it builds a FormInspectionModuleWizard in a using block and stores it in form2. Inside that block it selects the new module's node, hooks Event_form_UpdateTree to UpdateTree, and calls ShowDialog(this). On DialogResult.OK it re-registers the help context and calls UpdateOverview with RebuildType.Update. The name form2 only says "the second form". With form still in scope, it is easy to mix the two up when reading or editing.

The fix is purely a rename. I'll call the variable wizard, because that is what the object is. A longer name like inspectionModuleWizard would crowd lines that are already very long because of the DiscoveryConfiguration.LaneConfiguration indexing. Pulling the repeated index expression into a local would also help readability. It is a bigger edit, though, and risks subtle changes: NumberOfInspectionModules is incremented before the wizard opens, so any cached value has to be read after that point. I'll leave that for a separate pass. The outer form stays as it is.

Both occurrences need the same treatment: the append path, which uses NumberOfInspectionModules - 1, and the insert path, which uses m_ndxSelectedModule. Each using block is its own scope, so reusing the name wizard in both causes no conflict. I need to rename every reference inside each block, meaning the constructor binding, the event subscription, and the ShowDialog call, so nothing still points at form2 and fails to compile. In the sensor lighting code, is1 becomes sharesSensor. That fits the comment explaining that SharesSensor is -1 when the sensor owns its lighting, and otherwise holds the index of the sensor that started the share.

No new test is meant to cover this. What matters is that the build succeeds and that the existing flow behaves exactly as before: adding or inserting a module still opens the wizard on the right node, still raises tree updates, and still refreshes the overview on OK.